The Parse submit coroutine is fragile when things go wrong. A fetch failure that is not a ParseException can crash it with a null reference. A failed save still logs " Finished!". Failures should stop the submit cleanly and show up as errors in the log.

Right now, when the fetch task faults, I cast the first inner exception to ParseException with `as` and read `parseEx.Code` straight away. If the failure is something else, such as a network or IO exception, the cast gives null and the coroutine throws. The fix is to treat a null cast like any other non-ObjectNotFound failure and yield break. I only want to carry on and create a new row when the failure really means no row exists. Broadening the cast would not help, since only ParseException has the ObjectNotFound code.

After SaveAsync, the loop waits for completion and then always logs success. I check `save.IsFaulted` and log `save.Exception` with Debug.LogError. Otherwise I log " Finished!" as now. A test should cover three cases: a non-Parse fetch exception ends quietly with no exception, ObjectNotFound still goes on to save, and a faulted save produces an error log, not the finish message.